When a user picks an image file in the dialog that can't be decoded, because it is corrupt or not really an image, the viewmodel throws and can crash the editor. Picking a bad file should leave the current image unchanged instead.

Right now, after the open dialog closes, the command checks that the chosen path still exists and then assigns BitmapFrame.Create(new Uri(path)) straight to Value. It also sets RevokeVisibility to Visible. The comment even admits that a file that cannot be decoded still throws. That exception escapes the command handler, so one bad pick takes down the UI. There is a second catch: with the default options, the decoder may not read the file until later. That means an error could surface after the assignment, outside any handling.

So I'll create the frame with BitmapCreateOptions.None and BitmapCacheOption.OnLoad. That forces decoding to happen right away, inside a try. If it throws, I just return. Value stays as it was and RevokeVisibility is not touched. I catch Exception broadly because decoding can fail with several different exception types. I'll update the comment to say that the current value is kept. A test should pick a corrupt file and confirm that Value and RevokeVisibility don't change and that nothing throws.